When a stirrup image is picked from the B or H image list, the stored image path is the escaped URI form. A path with spaces or other special characters comes back percent-encoded and does not match the file on disk. The stored BImageSource and HImageSource should hold the real, unescaped file path, so later file lookups and name parsing work.

Both selection handlers read the chosen ListBoxItem's BitmapImage and take UriSource.AbsolutePath into xcColumnStirrup.BImageSource or HImageSource. A comment says outright that this is the escaped path, so a folder or file name with spaces is kept with percent-encoded characters. Path.GetFileName then gives the escaped name, which is split on dots to pick the matching list. Any later use of the stored value as a real path probably fails for such names. On Windows, AbsolutePath also uses forward slashes and keeps a leading slash before the drive letter. Switching both handlers to UriSource.LocalPath returns the platform file path, unescaped, with the normal separators. Unescaping the AbsolutePath string by hand would also work, but LocalPath is the built-in answer for file URIs.

I will update the comment in the B handler and make the H handler match. Whatever reads BImageSource or HImageSource elsewhere, or compares it to saved values that may still be escaped, needs a look. A test should pick an image under a path with a space and a dotted file name. It should check that the stored value equals the on-disk path and that the fileName split is the same as before.